The IntelPropertyObjectNumber property on the sampling decision model rejects valid values. Only numbers of up to four digits pass validation. The longer registry formats, such as five digits, a slash, two Cyrillic letters, a dash and six digits, fail even when correctly formed. Validation should accept exactly the listed formats as whole values and reject anything else, so correct documents stop failing and malformed ones are still caught.

The current pattern is a bare alternation: (\d{1,4}) | several slash-and-dash formats. DataAnnotations' RegularExpressionAttribute, as I understand it, runs a single Regex.Match and then requires that match to start at index 0 and cover the whole string. Alternation is ordered and the first branch that succeeds wins. For a value like 12345/АБ-123456, \d{1,4} matches "1234" at position 0, that match is shorter than the input, and the value is rejected. No later branch is ever tried. The same flaw shows up in the customs office code patterns ([0-9]{2}|[0-9]{5}|[0-9]{8}), where a five- or eight-digit code probably loses to the two-digit branch. It also shows up in the CommodityCode patterns. I'm fixing those alongside this one.

Reordering branches longest-first is tempting, but it is fragile and hard to reason about for these mixed formats. Wrapping the whole alternation in ^(?: … )$ forces the engine to backtrack into later branches until one spans the entire string. It also keeps the pattern correct for any consumer that calls a plain IsMatch without a length check. The non-capturing group keeps the existing capture groups intact. A test should confirm that every format passes: 1–4 digits, and each slash or dash variant with Cyrillic letters. It should also confirm that values with leading or trailing extra characters, or a five-digit bare number, fail.